The voucher screen branches on kinds of "other receipt/payment" vouchers, such as retail receipts, retail refunds, maternity-package deposits, medicine payments, advance and settlement payments, and stock receipt/issue slips. The MaLoaiTcKhacs enum does not define any of these, so that code has nothing to refer to. They need values of their own, while the user's kind lists stay exactly as they are today.

MaLoaiTcKhacs currently defines kinds up to ThuGoiThaiSan = 7 and ChiGoiThaiSan = 8. Both carry Description, ZOrder and DisplayedText, and both are marked Bindable(False). The voucher screen's branches name further kinds, including ThuBanLe, TraLaiBanLe, ThuDatCocGoiThaiSan, PhuChiMuaThuoc, ChiThuocOB, QuyetToanChiTamUng, PhieuNhapKho and PhieuXuatKho. Those names don't exist in the enum, so the references can't resolve.

I'll append the fourteen missing members as 9 through 22, after the existing values, so that 7 and 8 keep the numbers any stored data relies on. Each gets Bindable(False) and nothing else. I leave out descriptions and ordering because these kinds are not meant to be offered, and I don't know their display texts. That assumes the lists filter on Bindable the way the patient-list popup does with ModEnumUlt.Bindable. I still need to confirm that the numbers 9–22 don't clash with codes already stored in the database for these kinds. A test should check that the bound kind lists are unchanged and that each new member has the value assigned to it.